The renderer and screen-manager calls in this file use short, unclear member names, such as one-letter methods for clearing, pushing and hiding screens and a cryptic field for pending frames. Other files reach the same operations under different names, so one operation goes by two vocabularies. I want every caller to use one consistent, readable set of names for these operations, with no change in behaviour, so that screen-stack handling is easy to follow and review.

Build takes down the existing panel with `panel.G()` before it rebuilds the layout. The reset path calls the renderer's `f()`, then `GameplayScreen.ResolveSetting()`, then `A(new GameplayScreen(mode, true))`. The container callback sets `aXn = 2`, and the menu-select path sets it to 0. RefreshScreen pushes the panel with `A`. Elsewhere the same operations appear as `Clear`, `Push` and `GetTop`, and also as `f`, `A` and `a`. The cause is plain naming debt. The calls work, but nobody can tell from a call site what `f` or `aXn` does.

I'll settle on one vocabulary: `ClearScreens`, `AddScreen`, `GetScreen` and `PendingFrames`. Every caller moves to it, including the ones already using `Clear`, `Push` or `GetTop`. Hiding the old panel is the one spot that needs more than a rename. Instead of a bare method on the panel, I'll ask the panel's own `ScreenManager` to `HideScreen(this.panel)`. A panel that was built but never added has no manager, probably, so I'll use a null-conditional call there rather than risk a null dereference during a rebuild. I still need to confirm that `G()` did nothing beyond hiding the panel.

The other screens move with this. GameplayScreen's `Enter` and `Exit` become `Initialize` and `Unload`, and its transition fields get readable names. Every override and caller of these members needs updating. Tests should check three things. Rebuilding twice leaves one panel on the stack. The reset path clears the stack and then adds a single GameplayScreen. The pending-frame values stay 2 in the callback and 0 after menu selection.